On the product scanning screen, scanning a code that matches several products opens the popup with no product chosen. The units from the previous scan are still held, though. If the user presses Confirm at that point, the screen confirms the product from the earlier scan instead of doing nothing. That silently adds the wrong product to the inventory order. The wanted behaviour: when the popup shows several matches and none has been picked, Confirm does nothing, and the screen stays open with no result returned. This should also hold when nothing has been scanned or selected yet.

In the view model behind the scanning screen, the handler that shows the product details popup fills SelectedProductVariations only when the scan resolves to one product. It then marks the matching variation as selected. When the scan matches several products, it just sets IsPopupVisible to true and leaves SelectedProductVariations as it was. After a scan of "GRN-TEA" followed by "TEA", the list still holds the green tea units, with one marked IsSelected. The confirm command reads SelectedProductVariations.First(variation => variation.IsSelected).Name, finds that stale selection and goes on to confirm the earlier product. The comment there says every path that fills the list selects one first, which is true, but it misses the path that fills nothing and keeps the old list.

The fix has two parts. When the scan does not resolve to a single product, the popup handler should clear SelectedProductVariations to null, so no earlier scan's units survive into the new popup. The confirm command must then handle that null without treating it as an error. Today the close/reset path already sets SelectedProductVariations to null, and its comment admits anything reading it before the next scan would throw. So a bare First on a null list is already a latent crash, and I would rather make confirm tolerate it. I'll change it to use null-conditional access with FirstOrDefault and return early when no selected variation name comes back. That covers the null list and also a list where nothing is marked selected. I'll update both comments to match.

I could instead leave the list alone and clear IsSelected on each variation in the multi-match branch. But that keeps stale units tied to a product that isn't shown, and it still doesn't protect confirm after a reset. Nulling the list and guarding confirm is simpler and covers both paths. Guided mode's check of the chosen unit against the order runs after the early return, so it is unaffected when something is selected.

The test should drive the real screen through navigation. It seeds two variable products whose variations have the SKUs "GRN-TEA" and "BLK-TEA", and runs ShowProductDetailsPopupCommand for "GRN-TEA" and then "TEA". It then asserts that Products holds two entries and runs ConfirmInventoryOrderLineItemCommand with SelectedItem. The navigation task must still be incomplete afterwards, which shows confirm did not close the screen with a result. Closing the screen explicitly should then yield a null ScannedProductResult. This needs the forms fixture stored on the test class so the test can set a NavigationPage and read the shown NewProductScanningPage. It also needs the navigation, results, pages and Xamarin.Forms usings. A finally block deletes the seeded products so other tests sharing the database aren't affected.